When saving changes to the hardware database fails repeatedly, the failure is silently swallowed. The operation looks as if it succeeded, but nothing was saved. After the final retry, the user should see an error message giving the failure reason, and the operation should stop.

Two places in this class wrap db.SubmitChanges() in a retry loop. On success they break out. On any exception they sleep for 1000 ms and try again. The catch discards the exception. The loop counter is probably i, running up to 4. When every attempt fails, the loop ends quietly and execution continues after it as if the submit had worked. That hides lost data from the user.

I'll keep the retry-with-sleep structure, since transient contention is probably why it exists. I'll just capture the exception and, when i == 4, show ex.Message with PelriLio.MessageBox.Show, passing AppResources.ErrorStr and AppUtils.MessageBoxOption, then return so nothing after the loop runs. I'm not rethrowing, because nothing up the stack would obviously handle it. I need to confirm that 4 really is the last iteration in both loops, or the message would never show. A test should force SubmitChanges to fail every time and check that exactly one error dialog appears and that the code after the loop is skipped. It should also check that a failure followed by a success still completes normally.